The SCADA editor model code that builds the baseline scenario choice field and its "edit" command is full of casts that do nothing. Expressions are cast to interfaces or base types they already are, such as IField, IModelingElementManager, IEditLabeled and FieldDefinitionBase. These casts make simple calls hard to read and suggest conversions that are not happening. The same pattern appears in other editor models. I want these redundant casts gone so the code reads plainly and states only the conversions it really needs. Behaviour and results must stay exactly the same.

The scenario choice field definition currently wraps nearly every member access in a cast. The "edit" command is added through a double cast: first to ChoiceDomainFieldDefinition, then up to FieldDefinitionBase. The result of CalculationOptionsField("TimeAnalysisType") is cast to IField, both in the enabled delegate and in GetScenarios. The calculation options manager is cast to IModelingElementManager before ElementIDs() is called. The scenario label is read through an IEditLabeled cast. Each of these is probably an upcast, or a cast to a type the expression already has, so it adds noise and no conversion.

The fix is to drop the casts and let the static types carry the calls. There is one catch. A cast can change which member binds. It matters if ChoiceDomainFieldDefinition hides ExtraEditCommands with its own member, or if ICalculationOptionsManager has its own ElementIDs or CalculationOptionsField that differs from the inherited one. It also matters if an interface member is implemented explicitly and is reachable only through the cast. I still need to check each declaration. If a call no longer compiles or binds somewhere else, that cast is meaningful and stays. This is why I am removing only the casts I can show to be redundant and not rewriting the file wholesale.

I am keeping the casts that do real work. The downcast of FieldDefinitions[FieldDefinitions.Count - 1] to ChoiceDomainFieldDefinition stays, because PickOnly and ChoicesDelegate need it. The cast of Element(baselineScenarioID) to IScenario stays. The cast of scens[i] to IScenario for CalculationOptionsID also stays. I am not touching the logic of GetScenarios: the dictionary keyed by calculation options IDs and the ContainsKey filter remain as they are. The same cleanup applies to the logical controls editor model, the composite control action table model and the scenario editor models. Those files carry equivalent casts on Manager, ApplicationModel, ParentEditorModelDelegate() and ControlActionManagerDelegate().

Since the goal is no change in behaviour, the main check is that the project builds cleanly. Beyond that, a test should pin down that the baseline choice list still offers exactly the EpaNetEngine scenarios whose time analysis type is extended period, each with the scenario label as its key and its ID as the value. It should also confirm that the "edit" command's enabled state still follows the baseline's current TimeAnalysisType.